Opening a saved route in the editor does not restore it correctly. The route type step runs before the protocol list is filled, so it works against an empty list and can disturb the saved protocol. Separately, the byte offset written for an element counts the wrong command elements when an element contains a non-contiguous set of sub-elements, which produces corrupt command data.

When the form loads a route, it sets cbRouteType.SelectedIndex first. That fires cbRouteType_SelectedIndexChanged, which reads CurrentRoute, RouteDataList and also the Protocol combo's items. At that point Protocol has no DataSource yet, so the handler sees an empty list. The inEdit guard is also dropped right after binding, before SelectedItem is restored, so anything the type handler does to Protocol is not covered. I'll move the binding of Protocol.DataSource ahead of the type selection. I'll keep inEdit set across the binding, the type selection and the restoring of Protocol.SelectedItem, and clear it only afterwards. That way Protocol_SelectedIndexChanged cannot overwrite CurrentRoute.Protokol during load. Type -1 still leaves no type selected. I could instead add null checks in the type handler, but that only hides the ordering problem.

In the offset loop, num7 walks element.Contains while the entries are below index. The loop adds Command.ValElelementByIndex(num7).Length, which uses the loop position rather than the referenced element. That is only right when Contains happens to be 0, 1, 2 and so on. It should use element.Contains[num7]. A test should pin down an element whose Contains skips indices, checking the computed offset, and also a reload that keeps both the saved type and the saved protocol.